The test harness cannot load the bell-tower "mainScene": asking a Game for it fails, because the scene builder only knows the BellClock, BellCarillon and BellRope scenes and the others. That leaves the rope-pull scene untested: its four bells, their hands and sounds, the settings panel and the record/playback UI. The harness needs to build mainScene with enough objects and components that tests can press the command buttons, change settings, record a take and play it back, and check how the bells swing, what they sound like and what the UI shows.

The scene dispatcher is a switch on the scene name. It returns true for each scene it can build and false otherwise. For "mainScene" it returns false, so new Game("mainScene") cannot get a scene. Every other scene has a static builder in this partial class that creates GameObjects by path through O(...) and attaches the script types the real scene uses. I'll add a case for "mainScene" that calls a new MainScene builder in the same style.

The builder has to match what the scripts look up. The Main Camera carries the camera script, and its center points at a "center" object. Four bells, bell01 to bell04, each need a Rigidbody and a bellScript. I space them along x so they don't overlap. Each bell gets Batoc, Body and Yoke children, with a Rigidbody on Batoc because the hit tests strike it. It also gets HandSx and HandDx, each with an Animator and a Renderer. The comment says the hands are the fourth and fifth children, which probably means bellScript finds them by child index. That makes creation order matter, so Batoc, Body and Yoke must come first. The bell array has five slots and I use indices 1 to 4, which keeps button numbers and bell numbers the same.

The UI root holds rec_manager, guiManage and LoadScene. rec_manager's icons need Sprite instances with names, because tests read "Image sprite" by name, for example icon_open and icon_Progress. The record panel needs the conf text, the save and load buttons, txt_loadMem, and six memory buttons tagged "btn_memory", each with a Text child. The command panel needs btn_rec with an Image child. The settings panel needs four tune dropdowns, the oil and force sliders, and the force-direction dropdown; its name is spelled "dd_forceDriection", and I keep that spelling because the tests and scripts use it.

The four rope buttons are the tricky part. In the real scene they are probably wired with event triggers, not Button.onClick, because they need separate press and release. So I use the existing Touch helper. On down it calls bells[n].applyForceOn() and rec.btnDw(n); on up it calls applyForceOff() and rec.btnUp(n). I copy i into a local n so each closure keeps its own bell. I also add a Button component, in case the recorder finds the buttons by component during playback. The slider defaults are oil 50 and force 0.8, which the tests' expected numbers depend on: a torque of 24 and a volume of speed/50. gui_command on icon_bell01 gets bells[1] and an img_btn Image.

The tests should pin down several things. A rope press plays HandAnimation and shows the hand. Angular velocity builds up at the expected torque. Creak volume scales inversely with the oil value. Release plays HandAnimation_back, and the hand hides after a delay. The settings change the tune, direction and force on every bell. A recorded take replays through the same buttons and shows the progress icon.